Saving settings from the SOAP settings object and reloading them has no coverage for a config file where a setting element carries a capital "Name" attribute, which the getters accept. We want a round trip through setSettings and loadSettings to keep every updated value: folder, invoice acceptance and autoupdate. A null field must not break the save, and unrelated settings must stay empty. We also want getOnlyNumbers to keep a "%" wildcard in a NIP, so wildcard searches still work. Both behaviours should be locked down by tests.

The getters for settings accept setting elements named with either "name" or "Name". The writing side, setSettings, has nothing pinning whether it matches elements the same way. If it only looks for lowercase "name", one element written as "Name" could be skipped, duplicated, or make the save fail part way. Later settings would then be lost. No production code changes here. Whether setSettings and getOnlyNumbers already behave as wanted still needs a look when the tests run. My job is to write tests that pin the wanted behaviour.

For the round trip I start from the shipped settings in a temp dir. I rewrite the CustomerMode element to use "Name". Then I set several fields on the object from getSettingsSOAP, including VersionHash and DeliveryAttributeCode set to null, so a null value has to survive the save. After setSettings I clear the static properties by hand, so loadSettings has to bring the values back from disk. The asserts cover ArticlePackageTempFolder, AcceptInvoice and AutoupdateEnabled. They also check that getSpecificSetting("DefaultDetalPriceTypeId") comes back as an empty string, which would catch a null being written where it should not be.

For NIP handling, the existing test shows getOnlyNumbers("PL526") returns an empty string, so prefixed input is not simply stripped. A separate small test states that "526%46" comes back unchanged. That pins the "%" wildcard and keeps the case apart from the existing digits test.